Shared kernel interfaces carry members and abstractions that nothing uses any more. The error handler's interface has only the one concrete implementation, and several service contracts declare overloads and helpers that nobody calls. The wanted outcome is to trim these so the contracts describe only what is actually used.

Today `IErrorHandler` declares a single `HandleError(Exception)`, and `ErrorHandler` is its implementation in the same namespace. `FireAndForgetSafeAsync` takes an optional `IErrorHandler handler = null` and passes failures to it, or drops them when no handler is given. The interface is probably an abstraction with no second implementation and no mocking need, so I'm dropping it and typing the parameter as the concrete `ErrorHandler`. I'm keeping the null default so callers that pass nothing behave as before. I'm not dropping the parameter altogether, because passing a handler is still how a failure gets logged and shown to the user.

Anything that registers `ErrorHandler` under `IErrorHandler` in DI, or declares a field or parameter of that interface type, breaks at compile time. I still need to search the solution for those uses and switch them to the class. The same cleanup removes unused members from the HTTP service and contract interfaces, so implementations may keep orphaned methods that need a look. A build is the main check. Beyond that, a test should pin down that a faulted task calls `HandleError` on the handler passed in, and that with no handler the failure is swallowed without an exception escaping.